Large parts of the main window have no automated tests: the accounts and categories dialog, freezing an account, options, the filter dialog, the report and statistics tabs, page setup, printing and preview, help, registration, the German strings, standing orders and File → Exit. Printing also misbehaves under Mono. A print made after a print preview does not reach the printer, and the lines per page come from the printer's measurement graphics. Each of these menu paths should be covered end to end, and printing each tab should give one page on the printer both before and after a preview.

The existing ProgramTests cover loading, booking and the time filter, but most menu commands of FormMain are never exercised. I want one test per menu path. Each test drives the real dialog through Modal.Answer, sets the controls a user would touch, and then checks the in-memory state and, in the accounts and freeze tests, what is saved to the book file after Global.DataLoad. The accounts dialog test adds an account, renames it, deletes an unused expense category and confirms that the Delete button stays disabled for "Salary" because a booking uses it. The freeze test checks that only bookings on or before the freeze date become Freezed. It also checks their colour changes, the booking input's Delete button is disabled for them, and the account's freeze date persists.

Printing needs the most care. I want to print each of the three tabs and count PrintPage calls, expecting exactly one. I also want to wait for a new file in the PDF folder under HOME, since the test printer probably writes there, and then open the preview and refresh its controls so it renders. That loop breaks in the present code in two places. First, the preview assigns printDocument to printPreviewDialog and calls ShowDialog, and Mono's preview leaves its own print controller on the document. The next "Print" then renders into a preview controller and no file is produced. Second, the page calculation calls printDialog.PrinterSettings.CreateMeasurementGraphics() and sizes lines from printFont.GetHeight of that graphics. That ties the lines-per-page figure to whatever resolution the driver reports, and it probably disagrees with the area height, which is in hundredths of an inch.

For the controller, I could create a fresh StandardPrintController before every print. But that would override whatever the framework normally picks. Saving printDocument.PrintController before ShowDialog and putting it back afterwards is the smallest fix and keeps the normal behaviour. I will comment why, since the line looks pointless otherwise. For the font height, GetHeight(100f) measures at 100 dpi, which matches the units of height. The measurement graphics are no longer needed, and the 1.2 line spacing factor stays. I will update the comment so the worked example still reads 1000/24 = 41 lines.

Edge cases in the tests: the PDF arrives asynchronously, so I poll with a bounded number of sleeps rather than assume it is there at once. The preview only counts as working if seiten rises above zero. The report test depends on the current year, so the column index for 2019 is computed from DateTime.Now.Year rather than fixed. The statistics test switches the filter to FilterZeit.Alle first so the 2019 bookings fall inside it.

The other menu paths are simpler. Options should turn off AskNew and leave AskDelete on, turn on ViewZero, and store a yellow income colour. The filter dialog should set m_idKontoFilter, mirror the account in comboBoxKonto and leave only the "Petrol" booking. Help should launch the viewer named in MONO_HELP_VIEWER with BudgetApp.html, and that file should contain the heading. I check this with a throwaway shell script that records its arguments. Registration with a wrong code should leave the about box without the entered name, although the name is still kept in Settings after a restart. The German culture should give German names and the German actions in the input combo. Exit should show the register dialog, dispose the form and write the chosen filter into the settings file.

A few things still need a look. Programm.Start, Programm.Menu, Programm.Alle, Feld.Von and Book.MitStammdaten must support all these calls. The dialog fields I touch directly, such as comboKonto, dateTimeDatum, the check boxes, colorCombo, textBoxName and label10, must be reachable from the test assembly. And the expected settings value for VorJahr has to match how the settings file stores it.